The train and inventory test classes each keep their own private helper for listing the forms open on the test's thread, and the two copies have drifted apart. The inventory one walks Application.OpenForms once and can fail if a screen opens or closes during the walk. The train one retries. Both suites should share one dependable way of listing the screens they opened, oldest first.

Today TrainTests.Mine clears its list and walks Application.OpenForms inside a loop of up to 21 tries. It catches InvalidOperationException, which is what probably gets thrown when the collection changes mid-enumeration, and it exits as soon as a walk completes. InventoryTests.Mine does the same filtering, skipping disposed forms, forms from other threads (InvokeRequired) and duplicates, but it walks only once with no retry. So the inventory tests can fail for no real reason when a screen closes in the middle of a read. Rather than patch the inventory copy, I'll move the retrying version into the TestSupport module as a Friend function and delete both private copies. Both classes then call the same code. I should check that neither class relies on anything that differs between the copies.

One edge case: if all 21 tries throw, the function returns whatever partial list the last try built, which is the same as the train version today. While I'm in TestSupport I'll also drop the unused local in the DB-setup function that reads DBConn before overwriting it. A test should confirm that forms opened on the test thread come back in opening order with no duplicates.